The beam hero's beam ends in the wrong place. When it hits an enemy, a turret or a solid obstacle, the drawn beam runs past the surface it hit, by a fixed amount, instead of ending on it. Flesh-piercing beams also stop at the first enemy, even though the intended rule is that enemies stop the beam only when the piercing does not pass flesh. Turrets should stop it only when there is no piercing. The beam should end exactly where it hits, and piercing should act as described, so that what players see matches what the beam kills.

The hit test works on a ray whose `closestHit.distance` is measured from `shotOrigin`. The visible beam, though, starts at `attackPosition`, the muzzle. Every stop point is currently built as `attackPosition + v1 * closestHit.distance`, so a distance taken from one origin is applied from another. The muzzle sits ahead of `shotOrigin` along the ray by `cameraToPlayerDistance`, so the endpoint lands that far beyond the real hit. I can correct this where the endpoint is built by subtracting that lead, giving `closestHit.distance - cameraToPlayerDistance`. An alternative is to cast the ray from the muzzle, but that would change what the beam can hit near the camera and would touch more than the endpoint needs.

The enemy branch tests `primaryAttackPiercing == Piercing.None || primaryAttackPiercing == Piercing.Flesh`. That contradicts the comment above it: Flesh piercing should pass through enemies, yet here it halts the beam. I'll narrow it to `Piercing.None`, the same test the turret branch already uses. The obstacle branch keeps its `o.CanPierce(primaryAttackPiercing)` check; only its endpoint math changes.

All of this logic appears twice: once in the first block and again in a more deeply nested block further down that repeats the enemy, turret and obstacle cases. Both copies need the same endpoint correction and the same piercing condition, or the two paths will disagree. One edge case is a hit closer than `cameraToPlayerDistance`, meaning something between the camera origin and the muzzle. The subtraction then goes negative and would put the endpoint behind the muzzle. That probably deserves a look to see whether such hits can occur at all. I also want to check how the Flesh change affects kill counting: an enemy that no longer stops the beam still gets its kill recorded, so one beam may now be counted across several enemies.

A test should fire a `Piercing.None` beam at an enemy, a turret and a wall placed at known distances. It should check that the endpoint matches the hit point rather than overshooting. With Flesh piercing, the beam should pass through enemies and kill them, should pass through turrets, and should still stop at obstacles that cannot be pierced. Both code paths should be exercised.